The page-driving test helper can post forms and click image buttons, but a test cannot ask what the page now shows. The tests for the account and company lookups, the filters and the new-project wizard need to read a text box's value by name and the list of choices in a drop-down by name. They also need the helper to keep reading inputs and options correctly when a quoted attribute value contains a ">". Today such a tag is cut short, so a field is read wrongly or posted back wrong, and the tests cannot trust what they see.

Today the helper keeps the last response in Html and builds postback fields in FormFields. It finds inputs with "<input\b[^>]*>" and options with "<option\b[^>]*>", so each match ends at the first ">" in the tag. If a quoted attribute value holds a ">", the match stops inside that value. Attr then sees a truncated tag, and a value, name or type after that point is lost. This is the cause of the misreads, and nothing else in the class lets a caller read one field by name.

The fix is one shared pattern for the rest of a tag: any run of characters that are not ">" or quotes, or a whole double-quoted or single-quoted string, ending at a ">". I keep it as a private constant because the same problem appears wherever a tag is matched, and one definition keeps the cases consistent. I use it for the input and option matches in FormFields. The select and textarea matches capture their inner content and are left alone. I could write a real HTML parser instead, but every other part of the class works by regex plus Attr, and this pattern is enough for the server-generated markup these tests load.

For reading, Value finds the first input whose attribute is exactly name="…". The name is escaped so names like chkList$0 match literally, and the tag's end uses the new pattern. If there is no such input it returns Nothing, and it returns "" when the input has no value attribute, so a test can tell a missing box from an empty one. Options finds the select by name and returns the HTML-decoded text of each option. If the select is missing, the group is empty and the result is an empty list. Text is decoded because names like O'Brien Marine may come back as entities. Whether Attr decodes the value attribute the same way still needs a look.

Tests should pin the lookup flows. Choosing B-2002 from the account list fills the customer and city boxes. Picking O'Brien Marine by company fills the account number and the contact name with its apostrophe. A filter of "B" leaves a single-entry list. The wizard uses Value to post back the template checkboxes' own values and to check the project name box before entering it. A case with ">" inside an attribute value would be worth adding so the tag-end handling stays covered.